The scene dump command lists every RawImage, including ones that are disabled and not drawn on screen. Because of this the output claims images are visible when they are hidden, which misleads anyone checking the UI state. Only images that are actually enabled should be reported.

Right now the dump builds a StringBuilder from several sources. Text components are already filtered with t.enabled before they are appended, and BoxCollider entries are skipped when !c.enabled. The RawImage loop is the odd one out: it appends every result of EngineHost.FindAll<RawImage>() with its path and either "none" or the texture's width x height, whatever its enabled state. A hidden image then looks the same as a shown one. The fix is to put the same enabled check in front of the RawImage append. That keeps it consistent with the Text line next to it and leaves the output format for enabled images as it is.

Filtering on the component's enabled flag only covers the component itself. Whether FindAll also returns objects whose GameObject is inactive needs checking. If it does, those could still be listed, and that would be a separate question. A test should set up one enabled and one disabled RawImage and assert that only the enabled one's path appears. It should include a null-texture case that still prints "none".